Two property-setting paths in the connection client carry redundant steps. For ConnectionType, the value is looked up again from the dictionary even though the loop entry already holds it. The key/value setter copies its target into a temporary and reassigns it. Simplify both without changing behaviour.

In the loop over dictionary entries, the ConnectionType branch runs only when entry.Key equals "ConnectionType". It then declares an empty string, calls TryGetValue on myDictionary for the same key, and parses that result into the enum. Assuming entry comes from iterating myDictionary, which I should confirm, entry.Value is already exactly that string. So I can pass entry.Value straight to Enum.Parse and drop the local and the extra lookup. A null or unknown value still fails in Enum.Parse either way.

In the key/value setter, inputParams is assigned to a local obj, SetValue is called on obj, and obj is assigned back to inputParams. That round trip does nothing, so I call SetValue on inputParams directly. The Convert.ChangeType conversion stays. A test should check that ConnectionType parses to the right enum member and that setting a property by key updates inputParams.